When the EFD-Reinf web service send fails with no HTTP response, such as a DNS failure or a timeout, the catch block throws out of the method. Instead, the failure should be logged with the batch number and message, and reported as an ordinary error result.

Right now the WebException handler assumes there is always a response. It casts ex.Response to HttpWebResponse, parses its StatusCode into DeREHttpStatusCode, sets pbRenovarToken when the status is Unauthorized, and passes the code to ValidarRetornoEnvioRequisicao. For network-level failures ex.Response is null, so the status read throws from inside the catch. The original cause is lost and the caller never gets a GeneralReturns value. The comment in the catch already says this.

I'll check for a null response first. In that case I log through FncLogDB() using Textos.strErroEfdReinfWebService, the current iCdLote, Textos.strMensagem and ex.Message, then return GeneralReturns.Error right away. Because of the early return, pbRenovarToken and oRetorno are not set on this path. That is fine, since there is no status to judge. Responses that do exist keep the current path. A test should simulate a WebException with a null Response and assert two things: the method returns Error without throwing, and a log entry is written.